The reflection-based scene filler in the Start namespace sets up serialized fields for components. It does not handle the evolve panel widget correctly. The panel shows an item and its evolution side by side, with up to three ingredients. Its container, plus-icon, slot and label arrays need to be filled with that many parts, the same way the scene or prefab fills them. Its view arrays are a different case: the prefab gives them a size but leaves the elements empty, and the script fills them at runtime. Without this setup, the evolve panel cannot be exercised properly, because its arrays have the wrong shape.

Right now, for every component field, the filler looks up "TypeName.fieldName" in the Filled dictionary. On a hit, it calls Fill on the field's current IList with the given count. After that, any field that is serializable and still null gets the default treatment. So the filler only knows two states: filled with count parts, or left to the generic path. The evolve panel needs both. Its containers, plusIcons, echo and rune slots, and labels are filled by the prefab, so they belong in Filled with 2 or 3 as the layout requires. Its characterViews, talismanViews, echoesViews and runeViews arrays are sized by the prefab with null elements, because the script adds the views under the containers itself. If I fill those, I give the script objects it expects to create, which could hide bugs or produce duplicates.

So I add a second dictionary, Sized. On a hit, I assign a fresh array of the field's element type with the given length, using Array.CreateInstance and FieldType.GetElementType(). This runs before the null check. The field is then non-null, so the generic code skips it and leaves the elements null. That matches what the prefab hands over. It only works for array fields: GetElementType returns null for a List, so every Sized entry must be a real array. It is also probably worth checking that the filled arrays are already allocated before Fill casts them to IList.

A test should load the evolve panel through the filler. It should assert that characterViews and talismanViews have length 2, that echoesViews and runeViews have length 3, and that every element is null. It should also check that the Filled arrays hold non-null parts in the listed counts.